The topology errors page of the layer properties has several rough edges. Export to file is enabled right after the page initializes, before any summary exists, and the exported CSV has no byte-order mark, so tools like Excel may misread the UTF-16 text. When retrieving the topology error properties throws, the failure is only traced: the user sees nothing and cannot retry until the page is reinitialized. Export should be available only once there are errors to export, the CSV should open correctly, and a failed summary should show an error and allow another try.

Today InitializeAsync resets _errors to null but sets CanExportToFile to true, so the export command is live before anything has been generated. ExportToFile then goes straight to the browse dialog and ErrorsToCSV with nothing to write. I plan to set CanExportToFile to false on reset. I will also have ExportToFile return early when _errors is null, as a guard in case the command fires anyway. Where CanExportToFile becomes true again after a successful summary still needs a look; it probably happens further down in GenerateSummary.

The CSV is written with Encoding.Unicode.GetBytes, which gives UTF-16LE bytes with no BOM. Readers that guess the encoding will show garbage. I will put Encoding.Unicode.GetPreamble() in front of the bytes with Concat and ToArray. That needs System.Linq, which I have to confirm is imported. I am keeping UTF-16 and adding the BOM instead of switching encodings, because it is the smallest change and other consumers may expect UTF-16.

In GenerateSummary the early return on _errors != null makes it run once per initialization. When the retrieval throws, the catch only traces and returns. By then _errors already holds an empty collection, so every later click does nothing. I will set _errors back to null in the catch so the next click retries, and show the exception message with DialogManager.ShowMessageBox so the user knows it failed. A null result is a different case: it keeps the empty collection and blocks retries, and I am updating the comment to describe both paths. Tests should check that export is disabled after initialization, that a thrown retrieval leaves _errors null and shows a message, and that the written file starts with the FF FE preamble.